On Mono, right-clicking a column header in the data extraction wizard's refine page does not reliably open that column's context menu. The grid only raises its cell mouse-down event for data cells, so a header press never records which column was clicked. A right click on a header can also sort the column, which should happen only on a left click. The wanted outcome is that a right click on a header opens the context menu for that column without re-sorting. The refine-page test should exercise the real header right click and stop faking its way past it.

The test helper `Menu` currently picks the column by header text and invokes the grid's non-public `OnCellMouseDown` through reflection, using row 0, which is the first data cell. It then moves the cursor to that cell and calls `grid.ContextMenuStrip.Show` itself. This bypasses everything that breaks on Mono. A real press on a header never reaches `dataGridView_CellMouseDown` there, so the column index the menu items rely on is never set. On the panel side, I'm handling the grid's plain `MouseDown`, hit-testing for `ColumnHeader`, and forwarding a synthetic cell event with row -1. I'm also making the column's `SortMode` depend on the button, and having the header-click handler return for anything but a left click.

The test has to drive that path honestly. I take the header rectangle with `GetCellDisplayRectangle(index, -1, false)` and put the cursor at its centre. Then I send WM_RBUTTONDOWN (0x204) with MK_RBUTTON (2) and WM_RBUTTONUP (0x205), packing the point as Y<<16|X. The messages go through the same filter/preprocess/WindowTarget route the message loop uses, so the grid shows its own context menu. For that, the `Send` helper moves out of the layers test into the shared base class so both test classes can use it. The test must still assert that the menu item is enabled and click it, which shows the header right-click set the column. Probably a check that the sort glyph did not change would also be worth adding.